Several property setters in the nested classes of the `tuber.canis.abilities` wrappers do not compile. These are the setters for `closedPathMarker`, `__9__6`, `blockedNeighbor` and `newNeighbors`. Each one stores the native field offset straight into an `nint`. The compiler rejects this because the offset comes back as an unsigned value with no implicit conversion to `nint`. The wanted result is that the project builds again. These setters must keep storing object references into the native fields through the runtime's write barrier, at the correct field offset, with null still stored as a zero reference.

Each setter takes the object's native pointer from `Il2CppObjectBaseToPtrNotNull` and asks `IL2CPP.il2cpp_field_get_offset` for the field's offset. It puts that offset in an `nint` local and then calls `il2cpp_gc_wbarrier_set_field` with `intPtr + (int)offset`. The declaration is where it breaks. The offset is probably returned as an unsigned 32-bit integer, and C# has no implicit conversion from that to `nint`, so each of these four setters is a compile error. The other wrappers in this batch are also being made to build and initialize correctly, and this file is one of the places where the build stops.

The smallest fix is to cast the offset to `int` where the local is assigned. `int` converts implicitly to `nint`, and the write-barrier call already treats the offset as `(int)offset` when adding it to the object pointer. The cast therefore matches what the code already assumes, and the store logic and the null handling stay the same.

I could instead change the local to `uint`, or cast straight to `nint`. Casting to `int` keeps the declarations matching the existing arithmetic and touches only the four assignments. Field offsets inside an object are small, so narrowing to `int` loses nothing. Other setters in the file that have the same pattern, and sibling wrapper files, probably need the same cast, and that still needs a look.

A test should first confirm that the project compiles. It should then set each of these properties on a live object and read it back through the getter, expecting the same object. It should also check that assigning null leaves a zero reference in the field.